Signing out of Google leaves the backend session logged in under that account, so the next player on the device still acts as the old user. Also, caching a downloaded profile picture throws when a copy already exists from an earlier session, so refreshing the picture fails.

Today the Google sign-out routine calls m_manager.SignOut(), clears kLastGoogleUserInfo from storage and dispatches AccountLogout. It never tells Luminus, so the backend session keeps its Google authentication. I will call Luminus.Instance.Logout with AUTH_GOOGLE_SIGNIN right after the manager's SignOut and before the storage is cleared and the event fires. That way, anything that reacts to AccountLogout already sees a logged-out backend. Whether Logout is safe to call when no Luminus session exists still needs a look.

In the profile picture path, File.Copy to the Normal-size path throws if that file is already there, which happens on every refresh after the first. Passing overwrite as true fixes it. I keep the overwrite rather than deleting first, because the file abstraction supports it directly. A test should sign in, sign out and check the backend auth is cleared. It should also fetch the picture twice and check both ProfilePicReady events fire.